Two battle tests, the one where a helper accepts the friend request and the one where every other player refuses it, each end with the same six-line sequence. That sequence taps through the result screen, accepts the friend-request prompt, checks the reply dialog's text, dismisses it and taps on until the lobby. The only difference between the two copies is the text expected in the reply. Maintaining the steps twice invites drift. I want the closing flow written once, with each test stating only the answer it expects, and with no change in what is checked.

Right now StageWithAHelperIsWonReportedAndTheHelperAskedForFriendship and the refusal test after it both end with the same flow. First, EngineHost.RunUntil keeps calling Player.Tap("TouchPanel") until the DialogManager has a "RequestFriendDlg", within a bound of 300. Then the test presses "Yes". Next it waits, with the same bound, for a "DefaultOk" dialog. It asserts that the dialog's CommentLabel UILabel text contains an expected string, which is "Helper" in the first test and "フレンド申請ができません" in the second. Finally it presses "Ok" and runs until tapping no longer succeeds and In(Define.SceneIndex.LOBBY_SCENE) holds. Every step and argument is the same in both copies except that expected string.

The fix is a private static helper in BattleTests, AskForFriendshipAndLeave(string answer), that holds the sequence unchanged and takes the expected text as its only parameter. I'm making it static because the sequence uses only static things (EngineHost, Player, Singleton<DialogManager>, and the In check the tests already call). That assumes In is static too, and I need to confirm that before compiling. I'm keeping the Assert calls inside the helper instead of having it return a bool or the label text. That way each failure still points at the step that broke. It also keeps the call sites to one line, and the helper reads like the existing small utility that builds units just above the tests. I'm not adding parameters for the timeout or the dialog names, because neither caller varies them, and a general "press through dialogs" helper would hide what the tests actually exercise.

The edge cases are the ones the current code already has, and they must not change. The wait condition in the first loop depends on short-circuit order: the tap happens first, and the dialog check only runs if the tap succeeded. The final loop stops only when the tap fails and the scene is the lobby. I'll copy those expressions exactly. The refusal test's setup still mutates the server's private "others_" array before it calls the helper, so the order of setup and flow stays the same. The comment above the helper call in the first test still fits, and I'll leave it.

Nothing outside this test class changes. Nothing new needs testing, since this is a refactor of test code. What matters is that both tests still pass and still fail for the same reasons. A wrong expected string should still fail at Assert.Contains, and a missing dialog should still fail at the matching RunUntil assertion.